The polygon point-record checking code is harder to read than it needs to be, and parts of it mislead. The flag that records a field format error in a point record is named as if `true` meant "OK", when `true` actually means an error was found. A local variable misspells "senbun". The point-record field-count check compares against a bare literal instead of the constant that defines that count. There are also stray redundant assignments. I want these cleaned up so the code says what it does, with no change to what the checker logs or returns for any input.

Today the point-record loop sets `bChkOk = true` when `iFudekaiRet != 0`, meaning the record had a field format error. The shape checks then run only under `!bChkOk`. The comment beside it already has to explain that the flag means an error happened. That inverted meaning is a trap for whoever edits the condition next. I'll rename it `bChkErr` and update the comment, so the condition reads as "skip the shape checks if there was an error". The logic stays exactly as it is. In the closure check, `endSenbanShubetu` is a misspelling of the segment-type term used elsewhere (`listSenbunShubetu`), so it becomes `endSenbunShubetu`.

The point-record parser computes `iRecordCount = items.GetLength(0) - 1` and compares it with a literal `1`. If the count differs it logs a file-format error, and if it is smaller it returns 1. That literal stands for "field count minus one". The class that checks street-block (gaiku) polygons defines `MaxItem2 = 2` as the point-record field count. I'll express both comparisons as `MaxItem2 - 1`, so the bound ties to a named constant and can't quietly drift from it. Before relying on this, I need to confirm that the `MaxItem2` this code resolves to is also 2. If it is, both the `!=` and the `<` comparisons keep their current meaning. I'm not switching to a comparison on `GetLength(0)` directly, because that would force a rewrite of the surrounding comment and logic for no gain.

Two assignments are redundant. `iCheckNum` is initialised to 0 and then immediately set to 0 again, so the second assignment can go. In the read-ahead branch, where `strRecord` takes the previously read line and `iNeedRead` is cleared, there is also `iRtn = 1`. I believe it is dead there, but I still need to check how `iRtn` is set and read around that branch. Dropping it must not change the value the read loop acts on. If it turns out to matter, I keep it.

Nothing outside these methods should need to change, because all the renamed names are locals. Tests should pin down behaviour around each edit. A point record with one field should log the item-count error and return 1. A record with three fields should log the error and continue. A record with two fields should log nothing for that check. A point-record format error should suppress the polygon-shape checks. A closing point whose segment type is nonzero should still log the end-point error. A polygon that follows a read-ahead header should still be parsed correctly.